The weekly event ranking screen picks its "fenvalin" or "lv" jersey button sprites by testing the event against a tournament-kind value. Related screens and leaderboards each test a differently named value. The choice should follow the event's competition rules (Tour or Vuelta), named the same way everywhere.

In the multiplayer ranking screen, Update loads the jersey sprites once, guarded by jerseySpritesLoadInitialized. It picks "rankings-buttons-fenvalin" when StaticData.Type equals TournamentType.FENVALIN, and "rankings-buttons-lv" otherwise. That reads badly because TournamentType is also the name of this class's own key into MultiEventsData. The sibling screens make the same check against Tournament.TournamentType.FENVALIN or EventMode.FENVALIN_EVENT, and the leaderboards handler uses CompetitionType.Tour. What the check really asks is whether the event runs under Tour rules. TournamentType is meant to be the kind of tournament (standard, bronze, silver or gold only), not the rules.

So I compare against CompetitionType.TOUR_DE_FRANCE_RULES_COMPETITION, whose value 0 matches the spreadsheet "type". The claim-reward screen, my-ranks screen and leaderboards handler need the same switch, and the comment should speak of Tour rules. A Vuelta-rules event, or any other value, still falls through to the "lv" sprites. A test should check that a Tour-rules event loads the fenvalin collection, that a Vuelta one loads lv, and that the load happens only once.